Prewitt, Sobel and Kirsh under Image › Edge Detection each find edges in one direction only. On a light square on a dark background, one side lights up and the other sides stay dark or nearly so. That is not what users expect from an edge detector. Each of these filters should light every side of a shape, whatever its direction, and leave flat areas black. This should hold on the whole picture and inside a rectangular selection, and pixels outside the selection must stay untouched. Edge Enhance and Emboss should keep working as they do now.

Today each of the three detectors makes one call to Filter3x3 with one fixed kernel, factor 1 and offset 0. Prewitt is rows −1 −1 −1 / 0 0 0 / 1 1 1, and Sobel is the same with ±2 in the middle column. Both respond only where the picture gets lighter from top to bottom. Kirsh has 5 5 5 on top and −3 round the rest, so it measures a single compass direction. A negative response probably clamps to black, so the opposite edge disappears. On left and right edges the top and bottom rows cancel, so they barely register. That explains why only one side of a square shows up.

The usual way to detect every direction is to turn the kernel round its centre and keep the strongest response per pixel. Prewitt and Sobel need four quarter turns. Kirsh needs the eight compass directions. A ninety-degree turn moves each of the eight outer weights two places round the ring, a forty-five-degree turn moves them one place, and the centre stays put. So I am writing a helper that takes the number of turns and the base weights. It walks the outer indices clockwise from the top left (0, 1, 2, 5, 8, 7, 6, 3) and shifts them by nTurn × 8 / nTurns. For the per-pixel maximum I use the existing ImageProc.Lightest on the gray channel. I prefer that to a gradient magnitude built from squared sums, which ImageProc does not offer and which would mean new pixel code. The max over rotations is also exactly what the Kirsch compass operator is defined as.

Every turn has to filter the original picture, not the previous result. So I clone the bitmap once before the first pass. Each further turn filters a fresh copy of that clone and is merged into the working bitmap with Lightest over the full rectangle. Filter3x3 therefore takes the bitmap to work on as a parameter instead of always using Bitmap. Edge Enhance and Emboss then just pass Bitmap and keep their kernels, factors and offsets. I dispose each turned copy and the source clone so that eight Kirsh passes do not leak GDI handles.

The selection is the case that needs thought. Filter3x3 still passes ImageSelection, so each turned copy changes only inside the selection. Outside it, both the working bitmap and the copy still hold the original pixels, so taking the lightest over the whole rectangle leaves them unchanged. Flat regions give zero for every turn and stay black, because the weights sum to zero.

A test should open a picture with a light square and a separate dot. It should run each of the three items and check that the middles of the top, bottom, left and right sides come out at full red, and that the inside of the square and a flat background point are black. It should then undo, set a rectangular selection round the square, and repeat the same checks. Finally it should check that the dot outside the selection keeps its original colour.